There is no test covering a scan correction on the gauge from the client's point of view. A client that starts one should see it marked as running right away. It should then see it finish at full progress with a sensible average AD for the board. Without such a test, regressions in state reporting or in the scan itself go unnoticed.

The GaugeTests class drives a simulated gauge through client services connected with Gauge.Connect, and it waits on state with Loop.WaitFor. I want one end-to-end check of ScanCorrService. After Start(0), Ing should be true within a short window, 2000 ms, rather than only after the first pass. The run should then end with Progress at 100 and Ing false. Group0.AvgAD should land near the board's level. The simulated board probably reads around 30000, so I allow a margin of 3000 instead of an exact value, since the scan averages noisy samples.

A full scan at the default velocity may be slow. So I first raise the velocity through InitParamService by setting VAccuracy to 12000 and calling Apply. I wait until Gauge.Gage.mGMScanCorr.Velocity reflects it, so the passes are short. I also set ScanTimer to 1. Before anything else I wait for both services to have synced, with corr.PosLen > 0 and init.ReStartDelay >= 0, seeding ReStartDelay with -1 so that sync is detectable. The completion wait gets 60000 ms to stay robust on slow machines.